When the workspace symbols agent's message loop ends because a message set it to Stopped, any Stop that arrives afterwards gets no reply. Stop and DisposeAsync decide whether to post based on state they read outside the loop, so a caller awaiting that late Stop can hang. A Stop posted after the loop ends should receive an Ok reply until the mailbox is disposed.

Right now the agent starts its mailbox with Loop alone. RunMessageLoop checks the state before each receive, and once a handled message sets Stopped, the loop logs that it has exited and the workflow completes. Stop and DisposeAsync read that state outside the loop. If one of them sees the agent as still running and posts a Stop just as another message stops it, that Stop stays in the mailbox and its reply channel is never answered. The caller then waits forever. I don't want to move the state check inside the loop or rework how Stop decides whether to post. It is simpler to keep the mailbox draining after Loop finishes.

I plan to add AnswerLateStops. It is an endless While over inbox.Receive that replies Ok to any Stop and ignores every other message. In the constructor I will combine it after Loop. Because it runs after Loop has finished, Loop's scope, and with it the index builder reference, is already disposed, so resources are released at the same point as before. The drain ends only when the mailbox itself is disposed. The startup agent gets the same kind of tail for its own Stop. A test should stop the agent with a message and then post Stop, and confirm that the reply is Ok instead of a hang.